The update-check dialogs in this view model no longer build against the current message dialog model, which the rest of the UI already uses with the new icon and button-colour values. Both dialogs, the "update is available" prompt and the "please let the system check updates" notice, still need the same texts and buttons so update handling keeps working.

Both dialogs build a cMessageDialogModel with named arguments: text and button1Caption, plus button2Caption and button2Color in the first dialog and button1Color in the second. That depends on the constructor keeping those parameter names and optional defaults. The callers in other view models pass everything by position instead (text, icon, caption, colour, then optionally a second caption and colour), and the colour and icon members are being renamed to Grey, Green, Info and so on. So this file is probably one of the places that breaks. The fix is to use the same positional form rather than guess at new parameter names or keep leaning on defaults.

Going positional means I have to state values the named calls left out. I pass MessageDialogIcon.None for both dialogs, since neither set an icon before. For the "Update now" button I pass MessageButtonColor.Green. I am assuming that matches the old default, and that still needs checking. Close stays Grey in both dialogs. The order of captions matters, because the boolean result is true for button 1. "Update now" must stay first so that `if (result)` still starts the update. A test should check that pressing the first button triggers the update path and Close does not.